The saved last-sync time always records the moment the settings file is written, not the time the caller passes in. It should hold the sync time the caller supplies, so the stored value matches the sync that actually happened and later syncs start from the right point.

The method that persists sync settings writes the LastSyncTime element in two branches. In one, it loads the existing file and overwrites only that element, keeping the rest of the content. In the other, it builds a fresh SyncSettings document. Both branches currently serialize DateTime.Now through XmlConvert.ToString. As a result, a lastSyncTime value that is in scope is ignored. Any gap between the start of the sync and the write, or any caller passing a deliberate time such as a server timestamp, is lost.

The fix is to pass lastSyncTime to XmlConvert.ToString in both branches. Changing only one would leave the behaviour depending on whether the file already exists. The rest of the logic stays as it is: resolver set to null, element-only update, and the document structure. XmlConvert.ToString(DateTime) with no mode argument ignores the value's Kind and appends the local offset, so a UTC timestamp serializes as if it were local. I should probably check what callers pass and how the value is read back. A test should save a fixed, non-current time with and without an existing file and read back exactly that value.